When a receipt acknowledgment (ARECF) is marked as not received, its not-received reason code comes out wrong. Reason "1" is sent correctly, but any other reason, including "2" and "4", is sent as "3" (duplicate submission). The buyer's actual reason should reach the tax authority unchanged.

Today the ArEcfHelper mapping for CodigoMotivoNoRecibido is a two-way ternary. "1" becomes CodigoMotivoNoRecibidoType.Item1 and everything else becomes Item3. A digital-signature error or a buyer RNC that doesn't match therefore gets reported as a duplicate submission. The root cause is that the enum only has members for "1" and "3". So I first add Item2 and Item4 to it, with XmlEnum values "2" and "4". Then I replace the ternary with a switch over the DTO string that covers "1", "2" and "4" explicitly.

I keep Item3 as the fallback. That preserves the current behaviour for "3" and for any unexpected or empty value, including received acknowledgments, which still set the field. A test should set CodigoMotivoNoRecibido to "4", serialize with ArEcfHelper.Serialize, and assert that the CodigoMotivoNoRecibido node reads "4". That proves the new member serializes with the right XML value and doesn't collapse to "3".